Crafting gives resources instead of taking them. Turning fragments into an item adds the gold cost to the player and grows the fragment stack when it should shrink it. Crafting from a recipe likewise adds its currency cost instead of charging it. Both paths should charge the cost and use up the fragments, so crafting can no longer be used to farm gold and materials.

In both crafting paths, `ConsumeResourceValue` gets a positive amount: `1 * craftCostValue` for fragment crafting and a factor of `1` with `CraftCostList` for recipes. By its convention a negative value is a spend and a positive value is a gain, so every craft pays the player. The fragment line calls `ChangeItemValue(itemId, numberOfItemWillBeCreafted * item.CraftValue)`, which raises the stack for any positive `CraftValue`. The comment above it treats that as intended, but it is wrong. The fix is to negate at the call sites: pass `-1 * craftCostValue`, pass `-1` as the factor for the recipe cost list, pass the negated fragment amount, and drop the misleading comment. I leave the sign convention of `ConsumeResourceValue` alone, because other callers and the quest reporting for gain and use depend on it. The file's using for `Inventory.Models.Inventory` also needs to become `Models.Inventory`, probably to follow where that namespace now lives.

The affordability checks (`IsValueVaild` with a positive cost) still run first, so only a craft the player can afford gets charged. Tests should pin down that a fragment craft lowers gold by `CraftCost` times the count, lowers the fragment stack by the count times `CraftValue`, and adds the crafted item. They should also check that a recipe craft reduces each listed currency by its cost.